The report filter form in the list screen lets the user run with the month panel showing even when no year is typed or no month is ticked. It should flag these inputs and stop, as it already does for section and city, so no empty or meaningless report is produced.

The validation routine sets blnIs to false and uses errorProvider1 to mark each empty required control, but only for panels whose Visible flag is true. Section and city already follow this pattern. There is no check for month2_pnl, so with that panel visible an empty Year3_txt or an empty Month_chkList goes through as valid.

I am adding one more block guarded by month2_pnl.Visible, in the same style as the others. It tests Year3_txt.Text against an empty string and Month_chkList.CheckedItems.Count against zero, then sets the error, clears blnIs and moves focus. Keeping the Visible guard means hidden panels are never checked. If both fields are empty, both get marked and focus goes to the month list, since it is checked after the year box. A test should confirm that each empty case alone gives false with the matching error text, and that a hidden panel is skipped.